In the Item Request screen, the loop that builds rows for each SRS item keeps the job order reference number in a local called `jodesc` and the stock item's code in `itemdesc`. Both names suggest descriptions, but the values are a reference number and an item code. That makes the code misleading to read and easy to misuse. Rename them to say what they hold, and leave behaviour exactly as it is.

Today, for each entry that `SRSItem/List` returns, the code sets two strings. The first holds `JO_Ref_No` from `JobOrder/PerID` when `jo_id` is not "N/A". Otherwise it holds the raw `jo_id` value, which is "N/A". The second holds `item_code` from `ItemStock/Per_ID` when `item_id` is non-empty, and stays empty otherwise. Both strings then go into the row next to `api.list[ii]["item_description"]`. Calling the code `itemdesc` right beside the real item description is confusing. I will name the locals `jo_ref_no` and `item_code` after the API fields they copy. This follows the same clean-up I'm doing elsewhere, where `obj`/`obj2`, `list` and `add` become names that say what they hold.

This is a rename only. Every assignment branch and the row-add call must use the new names, and the argument order must stay the same so the grid columns still line up. The "N/A" fallback and the empty default when there is no item both stay. Nothing outside the loop refers to these locals, so no other code changes. There is nothing new to test. A quick check that the job order column and item code column still fill in as before is enough, including a row with `jo_id` "N/A" and a row with an empty `item_id`.